When a boss icon fails to load, the loading spinner keeps spinning forever and the icon never shows. A failed load should stop the spinner and show the icon in whatever state it already had, so the item does not look stuck.

In BossItem, the load callback casts its result to a byte array. Only when that array is non-null does it build a Texture2D with Global.byte2texture, assign it to bossIcon and make it pixel perfect. The rest of the spinner teardown probably sits in that branch too. A null payload gets no handling at all, so whatever drives the spinner keeps going. That is probably the repeating invoke of SetLoadPic. The current comment even states that a failed load keeps it spinning.

I am adding an else branch that cancels the SetLoadPic invoke, reactivates bossIcon's game object and deactivates loading. The icon keeps its previous mainTexture, which is fine as a fallback. I still need to check that SetLoadPic is the only thing animating the spinner. A test should pass a null payload and assert that the spinner is hidden, the icon is active and SetLoadPic is no longer invoked.